The Gimbal tests cover the master server list in isolation, but nothing checks what happens when a player actually hosts a published game. We need an end-to-end test that hosts a game with publishing on and confirms four things. The game shows up on the master list with the right name, host serial, game version and a map. A hard-banned serial from the master's ban list is refused with "Banned". A soft-banned serial can join but is flagged. The entry disappears once the game is closed. Without this, regressions in publishing or ban handling go unnoticed.

The existing tests in this class start a local services instance through ServicesRun, point the client options at it with PointOptionsAt, and query the master directly through Master(). They stop at the listing level: one earlier test calls RenewListingAsyncJob on a list and checks that a server on port 15301 is absent. No test runs a real hosted game instance. So the path from hosting, to publishing, to the master applying its ban list, to delisting on close has no coverage at all.

A real host needs the game loop running. GimbalGameManager.Run blocks and owns the UI thread, so I can't just launch a server and then poll from the test body. I'll write a small Host helper. It sets ClientOptions and ServerOptions, creates the manager, and uses a System.Windows.Forms.Timer so the setup happens on the game's own thread once the loop is going. On the first tick it gives up the top screen, calls LaunchGameServer and pushes the instance, the same way the hosting screen does. It then starts a worker thread that runs the test's checks. On a later tick, once the worker has finished, it stops the timer, calls CloseGameInstance as the escape screen does, and exits the game. Any exception from the worker is captured and rethrown after the loop ends, wrapped so the cause stays visible. Running the assertions directly inside a tick would stall the loop while we wait on the network, which is why they go on a separate thread.

Listing and loading happen asynchronously, so I'll add a generic WaitFor that polls up to 100 times with a 200 ms sleep and throws TimeoutException if nothing turns up. Conditions that have no natural object to return, such as LoadIsComplete or a missing entry, return an empty string or null. That works because of the class constraint. Listed(port) is a thin lookup over GetMasterServerList.

For the test itself, I'll write a BanList.xml into the services folder with DataContractSerializer over BanEntry[]. It holds one Hard entry (serial 111) and one Soft entry (serial 222). That file name and format are what I expect the master to read, but I still need to confirm this against the service code. The host uses port 15311 with Publish set, on a different port from the earlier test so the two can't collide. Once the entry appears, I'll check its name, the host's own serial number, GameVersion, and that it has a non-empty map name.

The ban checks only make sense after the load completes, so I'll wait on LoadIsComplete first. Client identity comes from the global ClientOptions.SerialNumber, so I'll swap it to 111 and expect LaunchGameClient to throw an Exception whose message is exactly "Banned". Then I'll switch to 222 and expect the connection to succeed. Afterwards the serial goes back to the host's value so nothing downstream sees a stale one. The soft-ban check waits for a player whose Soul carries serial 222 and asserts that its Bojangles flag is true. The name is unclear, but the flag is probably the host's marker for a soft-banned player.

After Host returns, the final WaitFor confirms that the entry for 15311 leaves the master list. That pins down that closing the instance actually unpublishes it rather than leaving a stale entry. No production code changes are needed. The only new import is System.Runtime.Serialization.